In the host, tapping the title screen can only reach a blank camera. The "MainMenu" and "Intro" scenes get built with nothing but a default camera, so nothing a player sees after the title screen can be driven or tested. The host should build these two scenes with their real menu content. "Intro" should be the same menu, opened on the intro panel instead of the main one. The title screen should also carry the piece that resets saved data the way it does on a device. With both in place, tests can walk a new player through the intro, faction choice and menu tutorial, and a returning player through settings.

Right now the scene registration switch has real builders only for the title screen and the loading screen. Every other scene name falls through to the default case, which creates a bare "Main Camera" with a Camera and an AudioListener. The loading overlay does bring up "MainMenu" or "Intro", but the player then lands in an empty scene. Filling the menu by hand with NewObject, Set and Child calls, the way FillLoadingScreen does, would be far too much for a UI this size: panels, faction content, settings, tutorial dialog. So I want the menu kept as a single prefab-format file under Resources "Scenes/", with an inactive root.

I instantiate that file and detach each top child with SetParent(null, false) so it becomes a scene root, then DestroyImmediate the wrapper. I copy the children into a list before moving them, because reparenting while enumerating the transform would skip entries. Keeping the root inactive means nothing's Awake runs until the objects sit in the scene. For "Intro" I load the same file and set the PanelSwitcher's startPanel to IntroPanel. This has to happen before that component reads startPanel, and I expect it reads it in Start rather than Awake; I still need to confirm that. FindObjectOfType also needs to find exactly one switcher. The title screen object gains ResetData, which the title flow probably relies on.

Tests should pin down several things. A new player starts on IntroPanel and reaches FractionPanel. The faction choice is saved to PlayerPrefs and PlayerData. The menu tutorial blocks every button except the current step's. The control-mode setting is saved. The test base also has to clear PanelSwitcher.panelsHistory between tests.